The MIDI clock options page lists only the devices already saved for clock input, clock output and MTC output, and every row shows as checked. Ports that are connected but not yet chosen never appear, so users cannot turn them on from this page. The page should list every available port under each of its names and aliases, check only the ones already saved, and still show saved names that no current port provides.

Right now OnDidLoad fills _inputsPortList from host.GetMidiInputClockDevices() and host.GetMidiOutputClockDevices(), and _outputsPortList from host.GetMidiOutputMtcDevices(). Each saved name becomes a PortItem with checked set to true. The list is just the saved selection echoed back. The actual ports from host.GetMidiInputPorts() and host.GetMidiOutputPorts() are never consulted, so the user has nothing new to tick. OnDidLoad also never calls base.OnDidLoad(), and I want to add that call.

I'll add one helper that takes the direction, the port collection and the saved list, and use it for all three lists. For each port it expands GetDeviceNames, since a port can have several names or aliases. It drops anything IsReservedName flags and removes duplicates. Each remaining name becomes a row that is checked only when the saved list contains it. Saved names that match no current port, such as a device that is unplugged or a name typed by hand, are still added as checked rows with isCustom set. That way the user's setting is not silently lost on the next save. I'll reuse the helpers the page already has, so the name rules match the other pages and aren't copied. The inputs list still joins the input-clock and output-clock sets, as it does now.

Edge cases: a saved name that is also reserved gets filtered out of the port names, so it shows up as a custom row. That is probably acceptable, but worth checking. Because of Distinct, an alias shared by two ports gives one row. A test should check that unsaved ports come back unchecked, saved ones checked, missing saved names come back as checked custom rows, and reserved names are excluded.